Every state reports itself to the native host with a bare integer, for example 13 from the merge mode state. Nothing ties these numbers to the state machine's own state names, so they are easy to get wrong and can drift out of sync. The host should be sent a code derived from the matching state name instead.

StateOfMergeMode calls XcodeToUnity.OnState(13) in two places, once in the first-time-init branch and once later in the setup path. Other states do the same with their own literals: 12 for the record editor, 18 for add tag, 3 for store, 6 for change photo, 11 for play video. Each number is meant to identify the state to the host, yet nothing links it to StateMachine.StateName. I'll cast the enum member instead, UIMERGE_MODE here, so the code names the state it reports.

The risk is that the cast changes the value sent. That risk is avoided only if the enum's underlying values match the old literals, for example UIMERGE_MODE equal to 13. I still need to check the enum's ordering or explicit values before relying on it. A small test that asserts each StateName member used this way casts to its previous integer would catch any reordering later. The sibling states need the same replacement in one pass so no literals remain.